Several scene tests repeat the same multi-step player routines in their own words. Each one has its own copy of the routine that starts the game again past the title and the day's login bonus, the one that makes the three highest-template cards the field deck, and the one that fights the mission's battle room up to the result's next button. The copies have already drifted: some wait on a bool, some on a nullable, some check the result and some do not. These routines should be written once in the shared test support, so every test that uses them behaves the same way and stays in step.

In this mission test class, three things are written out locally. `GiveFieldDeck` asserts that `card_get_list` succeeds, picks the three cards with the highest `BaseCardID`, and asserts that a `deck_update` with them cloned as the "Field" deck succeeds. `Restart` runs `BootToTitle`, presses Title's start button, waits until the level leaves Title or the login bonus OK button appears, and presses that button if the level is still Title. The battle room is fought inline: press `Btn_DoorR`, wait for `RoomScr/Mdl_Enemy`, run 60 frames, swipe in place to read the zombie's talk, wait for the CardBattle level, and press the result's `Button_Next`.

Other scene tests do the same work in their own way. The campaign test builds the field deck by hand with plain bool flags, does not assert that either request succeeded, and copies the door-and-battle sequence word for word. The hunt test restarts with its own loop that presses the bonus button from inside the wait. That duplication is the real problem. When the boot flow or the battle room changes, every copy has to be found and fixed, and the checks are already uneven across them.

I'll move the three routines onto `GameSession` as instance methods: `Restart`, `MakeFieldDeck` and `FightTheMissionsRoom`. `GameSession` already owns `BootToTitle`, `RunUntil`, `PressWhenShown`, `Request`, `TITLE_PANEL` and `MISSION_BUTTONS`, so the bodies lose their `game.` and `GameSession.` prefixes. The support file will need `System.Linq` for the ordering, and the campaign test can then drop its own using. One alternative is a shared static helper class taking the session as a parameter, but that would add a second home for test steps when the session is already where the shared steps live.

One detail needs care in the battle helper. This test presses `RESULT + "Button_Next"`, while the campaign test presses the literal `UI_BattleResult/Camera_Result/Anchor/Button_Next`. The session doesn't know this test's `RESULT` constant, so the helper should use the full literal path. Both tests should reach the same button, but I should confirm that `RESULT` expands to exactly that prefix. The helper stops after pressing next. Callers still do their own checks on the result screen, such as the battle name and win flag here, or pressing `Sprite_OverAll` to go back to the mission.

For restarts, the hunt test's old loop pressed the bonus OK button and waited for the yes/no dialog in the same wait. The shared `Restart` handles the bonus first and returns. The hunt test then waits separately for `Dialog_SystemYesNo.Exists`. That should hold as long as the bonus appears before Home's retry offer, which is how the Title panel path reads. The campaign's other hand-rolled request, `RequestCampaignGet`, can use `game.Request` with an assertion too, which makes it match the others.

No new behaviour is under test, so the existing tests are the check. The mission walk-through should still show "Ruins zombies" as the battle name and a win. The returner test should still come back to Home and then straight into the mission at the junction after each `Restart`. The campaign raid and the hunt retry should still pass. Their request steps now also assert success, so a failing `card_get_list` or `deck_update` will show up at that step instead of later in the test. The tutorial test's repeated steps probably deserve the same treatment, but as local helpers in that test.